Validation of commodity codes (CommodityCode) and customs office codes (CustomsOfficeCode and similar) wrongly rejects valid values. A six-digit commodity code such as "123456" fails, and so do longer valid codes. The length alternatives from the ТН ВЭД and customs code formats should each be accepted as a whole value, and all other lengths rejected, in every generated model version.

Right now the RegularExpression attribute on CommodityCode holds a bare alternation, "\d{2}|\d{4}|\d{6}|\d{8,10}". The customs office properties in the other model versions have the same form: "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I recall, RegularExpressionAttribute runs a single Match and accepts the value only when that match starts at 0 and covers the whole string. The regex engine takes the first alternative that succeeds, so for "123456" the \d{2} branch matches "12" and validation fails. Any value longer than the first branch has this problem, and the comment in one of the other files already notes that "123456" fails. Reordering the alternatives would be fragile. Wrapping the alternation as ^(?:…)$ makes the engine backtrack into the branch that fits the whole value. It also makes the pattern correct for callers that use IsMatch directly. The setter does not apply the pattern, so only the attribute needs to change.

Every copy across the model versions has to be updated the same way. Tests should check that commodity codes of 2, 4, 6, 8, 9 and 10 digits pass, and that 3, 5, 7 and 11 digits and non-digits fail. For customs codes, 2, 5 and 8 digits should pass and other lengths should fail.